The Tea2Plus commands refer to the tester address type through the EE qualifier, for example in the DTCO activation and endorsement key request commands. The code should use the plain TesterAddress name that the rest of the project is moving to, so the commands build and stay consistent.

Each run builds an ActivateDtcoTask from the application layer, a tester address, the node, PinCode and Priority. The comment says the tester address is looked up from Connection on every run through ConnectionToAddress<EE.TesterAddress>.Instance.Get. The only problem is how the type is qualified. EE is either an alias or a namespace prefix, and it is unclear whether it still resolves to the same type once TesterAddress is reachable directly. I plan to write ConnectionToAddress<TesterAddress> and keep the per-run lookup. I will not add a new alias, because that would keep two spellings for one type.

The endorsement key request command uses the same lookup, so it needs the same edit. Other commands probably do too, and I still need to search for every EE.TesterAddress. If the EE using directive then has no remaining uses, I can drop it. Before relying on the plain name, I also need to confirm that the file's using directives bring TesterAddress into scope. A test should check that the address the task receives is the one ConnectionToAddress returns for the current Connection. It should also check that changing Connection between runs still changes the source address.